On the purchase entry form, the line right-click menu offers "Reverse With QTY 1" and "Reverse With Fix QTY", but these do not work the way they do in EditPurchase. Users who know only the bill amount for a line cannot have the form work backwards to a discount. The wanted behaviour matches EditPurchase. The user enters a QTY and a bill amount, or a price and a bill amount at QTY 1. The form then sets the line's discount so the taxed total equals that amount, re-totals the line and the invoice, and closes the panel.

On this form, dataGridView4's right-click menu already reaches f_ItemClicked1 with the "Reverse With Fix QTY" item, and the test expects that to make panel9 visible. What is missing is everything behind the two panels: their text boxes and labels, the buttons that apply the reverse, the close action, and the arithmetic. EditPurchase has all of this as button11_Click, button24_Click, textBox21_Leave and textBox22_Leave. I will mirror it here so both purchase screens behave alike, reusing the same control names (textBox21–25, label114/116/119/123, button24) so the two forms stay easy to compare.

The core is a single helper, reverse1. Given a row and a target bill amount, it first divides the amount by one plus the sum of the row's four tax rates (columns 9, 11, 13 and 15) over 100, which gives the taxable value in column 8. The per-unit discount in column 6 is whatever closes the gap between rate × QTY and that taxable value, divided by QTY. Column 7 is QTY × discount. For the taxes I will not add new math. I loop the existing rate1/taxAmount1 over the four tax columns, passing a DataGridViewCellEventArgs built for column 17 of the row, then call CalcTotal1 and Calcinvoice1. This keeps the tax and invoice totals on the same code path as every other edit. Afterwards the panel closes through label119_Click, which clears all five boxes, resets label114 and label116 to "0" and hides both panels.

The two buttons differ only in how they prepare the row. Fix QTY (button25) writes textBox24 into the QTY cell and reverses on textBox25. QTY 1 (button24) sets QTY to "1" and the rate to textBox22, then reverses on textBox23. Both act on hittestinfo1.RowIndex, which is probably set by the mouse-click handler, so that still needs a look.

Division by QTY is the main edge case. Fix QTY refuses empty or "0" input in either box and shows a message. QTY 1 requires both boxes to be filled and the row's existing QTY to be non-empty and non-zero, which also keeps it off blank rows. Bad numbers throw inside Convert.ToDouble. I catch those, log them and close the panel, though any cells already written before the throw keep their new values. For panel8, one leave handler can serve both the price and discount boxes by checking the sender. If a bill amount is present, the other value is derived from it. If only price and discount are given, the bill amount becomes price − discount. In either case label116 shows bill/price and label114 shows one minus that. If there is nothing to compute, it returns without touching the labels.

A related concern is the handler that re-totals a line when QTY, rate or discount is typed. It has to skip these programmatic writes, which its IsCurrentCellInEditMode guard should do. Otherwise reverse1 would be recomputed from the cell it just set. The panel controls still need creating and wiring (Click and Leave events, layout), which belongs with the form's setup code.

A test should right-click the total cell of a filled line, choose Reverse With Fix QTY, check that panel9 is visible, then enter QTY 10 and bill 59 and click button25. For a line at rate 10 with 9% + 9% tax, I expect the panel hidden, taxable 50.00, discount 5.000000, discount total 50.000000, taxes 4.5 each, line total 59, and invoice totals 50.00|50.00|4.50|4.50|0.00|59.00.